Sound still leaks out when it should not. An ambient AudioSource that is disabled because sound effects are off still plays when something, such as the fist, calls Play on it directly. Seesaw tilt sounds may also misfire when the rotation wraps past zero degrees. A disabled source should stay silent, and the seesaw should play only on real swings.

The ambient source is turned off when the SoundSfx preference is off, and the test already checks that it is disabled after a frame. But callers like the fist call Play whatever the setting, and nothing stops a disabled source from recording or playing the clip. So the fix belongs in the audio path itself: Play on a disabled AudioSource, both in the test host's fake and in real behaviour, should do nothing. Adding a setting check to every caller would miss the next caller. I'll pin this with an assertion that played stays empty after a direct Play on the disabled ambient source.

The seesaw probably compares raw eulerAngles z values, so a move from 359.5 to 2 looks like a huge jump of the wrong sign instead of a small tilt through zero. I need to normalise the angle into a signed range before comparing. The test should drive the seesaw through the wrap and still expect exactly 2 plays from its AudioSource. The swing expectations, leftSound then rightSound, must stay as they are.